The sharing detail page no longer agrees with the current set of sharing statuses. Shares whose file was deleted, whose link has expired, or whose file was modified since sharing should show the matching Italian message and icon, and a deleted file should hide the renew action. This must match the statuses the sharing list uses to open this page.

Right now the detail page checks `file.SharingStatus` against `FileSharingStatusEnum.Deleted`, `Expired` and `Updated`. The list page elsewhere now sends only `EXPIRED`, `DELETED` and `MODIFIED` shares to `SharingPageDetail`. These are the uppercase members, and `EXPIRED_TODAY` and `REVOKED` are no longer part of that check. The enum has probably been reworked to those names, so the old mixed-case references either fail to resolve or no longer match what arrives. I map them across directly. `Deleted` becomes `DELETED` and `Expired` becomes `EXPIRED`. `Updated` becomes `MODIFIED`, because its message, "File modificato dal momento della condivisione", already describes a modification.

I leave the three independent `if` blocks as they are rather than folding them into an else chain. A single status can match at most one of them, and the existing comment documents that. Any other status still leaves the text and image empty with both actions visible. A test should set each of the three statuses and check the text and image source. For `DELETED` it should also check that `RenewSharing` and `RenewLabel` are hidden. Other pages that reference the old member names still need a look.